The game's UI code still uses the old simulation vocabulary: the old names of the demolition outcomes, the old default building orientation, and a village-level lookup to find which research unlocks a building. The simulation now uses other names for these, so the UI no longer lines up with it. The UI needs to match the current names so the game builds again. Every French message players see should stay exactly the same, and choosing a building should still start it in its usual orientation.

Right now the demolition message switch matches DemolishResult.Done, NoRoom, FreeOnce and CoreBuilding. Each one returns a fixed French sentence, and a default sentence covers any other result. When the player picks a building, the code clears the path tool and toggles the selection. It then resets _facing to Facing.H, clears _facingByHand, and drops the inspected building and the ghost. The red "voir l'arbre" button opens the research tree through village.ResearchFor(def). The simulation now calls these Ok, NotEnoughStorage, StarterCrate and VillageCenter. The default orientation is Facing.South, and the unlocking research is read directly from def.UnlockResearch. The neighbouring text and toolbar code moves the same way, for example ResearchFor becomes UnlockResearch in ToResearch, and PlacementResult.Valid becomes Ok. I could add aliases for the old names on the simulation side, but that would leave two vocabularies in use. A straight rename in the UI is simpler, because the wording of each message does not change.

I need to check that Facing.South really is the same default orientation that Facing.H gave, so the ghost still appears facing the way players expect. def.UnlockResearch can be null. ToResearch guards against that, but I still need to check whether the button that calls Research.Open can be reached with a null value. The demolish mapping must still pair each sentence with its matching outcome and keep the default branch. A test should confirm that each demolition outcome produces its original sentence. It should also confirm that a building which needs research opens the same research entry it did before.